Several identifiers in the game scripts have misleading or inconsistent names. In the level manager, the resume flag is spelled with a stray capital "I". Elsewhere, names like a rotation-named position copy or a look-up/down name used for the left/right axis mislead readers. Rename them so each name matches what it holds, with behaviour unchanged.

In GestioneLivl the field that gates resuming from pause is spelled puoiRIprendere. It is set to true in the countdown branch before inPausa is called, checked inside inPausa to decide whether to restore timeScale and reset the timer, and cleared there afterwards. The stray capital makes it look like a typo and invites mistyping, so I am renaming it to puoiRiprendere. That covers the declaration, the assignment in the countdown branch, the check and reset inside inPausa, and the mention in inPausa's summary comment. The field is private and unserialized, so no scene data probably depends on the name, but I will still search the project for leftover references.

The same cleanup covers other scripts. In GestPunti, setCoins's parameter becomes nuoviCoins, since the method replaces the count rather than adding to it. In SwatControl, resuscitaOraperBtn becomes premutoBtnRestart. In controlloEsterno, missRotCopia, which holds a position, becomes missPosCopia, and HorguardaSuGiu, which reads the GuardaDestSinist axis, takes that name. These are pure renames, so the only thing a test can pin down is unchanged behaviour: pause, the countdown, and resume still work, and the project compiles.